After a ranked match, the rank-up result page can show the wrong title and reward rank when the master hierarchy reward table contains rows for more than one event. It should always show the reward tier for the current ranked-match event. This matters because players see incorrect reward information whenever several events' data sit in the master table together.

Right now the page computes rankingRewardIndex through CheckHierarchyRewardIndex. The existing comment says that index comes from a list filtered by event. The page then uses the index against hierarchyMaster, which is the whole MasterRankMatchHierarchyRewards table. The index only matches the right row when the table holds nothing but the current event's rows. If other events' rows come first, the lookup lands on the wrong entry, and the bounds check against hierarchyMaster.Length can also pass when it shouldn't.

The fix is to filter hierarchyMaster the same way, keeping only rows whose EventId equals the eventID already taken from the schedule's EventType 1 entry. Then both sides index the same sequence. The other option would be to rebuild the index against the full table, but that means repeating the filter logic in reverse, so filtering the array is simpler. The filter should probably use the same order as CheckHierarchyRewardIndex, and I should confirm that it does. If no rows match, the array is empty and the existing bounds check skips the block. I'll update the comment to match.

A test should mix rows from two events and check that the chosen row belongs to the current event.